Tapping a document link in the provider book detail page often fails to open the file, or opens the wrong one. After one download, tapping a different link reopens the earlier file instead of fetching the new one. If something else is already queued, the page may wait on the wrong download. If the queue changes before the download finishes, the file never opens. Repeated taps make the open logic run several times. Download errors are silently swallowed and leave the loader spinning. Each tap should open the document for that link, exactly once, and failures should be reported to the user.

Right now webOnNavigating reopens the saved path whenever _path is set and the file still exists on disk. It never checks which link produced that file, so a tap on a different document reopens the old one. For a new download it copies downloader.Queue.ToList() into _list. OpenFile only checks the first entry of that list, so if anything else was queued first, it waits on that item instead of this file. Every download also adds another CollectionChanged handler, and none is ever removed. Worst of all, OpenFile clears _list and count after every queue change, whether or not the file is done. So any change that comes before completion leaves nothing to open when completion actually happens.

I'll record the URL that _path came from in a new field, and reuse the cached file only when the URL matches e.Url. I'll set _list to just the file that was started, so OpenFile waits on the right download no matter what else is queued. On the handler, I'll unsubscribe before subscribing, so only one is ever attached. OpenFile will unsubscribe itself from CrossDownloadManager.Current once the file reaches COMPLETED. I'd rather do that than leave a permanent handler with a guard inside it, because a permanent handler keeps running on every queue change after the work is done. Clearing _list and count moves inside the COMPLETED branch, so early events keep the snapshot in place.

The empty catch is the other problem: an exception leaves the loader on screen and the user gets no word of it. I'll hide the loader, log the error through LogAPIException, and show the toast. Edge cases: a file that failed or was cancelled never reaches COMPLETED, so the handler probably stays attached until the next tap replaces it. A cached file from the same URL still opens directly without subscribing. The same fault exists in the report, EHR record and other download pages, and they need the same treatment so the behaviour stays consistent.

Tests should check three things. First, tapping link A and then link B downloads B rather than reopening A. Second, a queue change before completion does not stop the file from opening on completion. Third, two taps before completion open the file only once. It is also worth asserting that a thrown exception hides the loader.